Alchemy lab process flags are indexed through a separate Alchemy.Process enum. Other ingredient processing uses IngredientProcessResult. Lab processes like divination and the three brews should share that single enum, so the bits stored on labs agree with the rest of the processing code.

Today the save fix loops over lab entities, sets MaxIngredients to 3, and turns on the AllowedProcesses bits for Divination, BrewRestorative, BrewPowerful and BrewWidespread. The bit indices come from casting Alchemy.Process values to int. IngredientProcessResult is gaining those same names, plus CutCopper, and other code like IngredientIcon is also switching to checking process bits by casting IngredientProcessResult values. So the save fix should cast from IngredientProcessResult too. Otherwise the bits it sets could land on different indices from the ones other code reads. Keeping Alchemy.Process and mapping between the two would keep two sources of truth, so I'd rather switch the casts here.

The risk is that the integer values move. New members are appended after Refine, so their indices are new. Existing saves that stored bits under the old Alchemy.Process numbering probably need a look, as does any other use of Alchemy.Process. A test should check that after the fix a lab's AllowedProcesses has exactly those four IngredientProcessResult bits set and that MaxIngredients is 3.